The "Docked Catalog" button on the toolbar panel is meant to show or hide the Content Catalog beside the model. Today there is nothing for it to toggle, because no dockable pane is ever registered with the host. The pane should be registered when the panel is built. It should carry the product name and display the web app at the same address the other launch buttons use, resolved from the configured region and environment. That way docking the catalog works, and it stays consistent with the browser and app-window launches.

The panel builder adds the three launch buttons, and the docked one points at a command that shows or hides a pane. That command identifies the pane through a `DockablePaneId` built from a hard-coded GUID. Nothing ever registers a pane under that id, so the docked button has no target. The toolbar helper has the `app` in hand while it builds the panel, which makes it the natural place to register the pane before the host finishes starting up.

My plan is to register the pane right after the docked button is added. I'll call `app.RegisterDockablePane` with a new `DockablePaneId` and the product name from `Resource1`. The provider will be a small private class that creates a `WebViewPage`, points its `webView` at the web app's address, and hands the page over through the data's `FrameworkElement`. The `IDockablePaneProviderData` interface does not have that property yet, so I need to add a `FrameworkElement` property to it.

Two things need to be shared between the helper and the command. The first is the GUID. I'll move it into a public `DockedPaneGuid` on `Toolbar` and have the command's `PanelGuid` wrap it, so the registration and the show/hide calls can't drift apart. The second is the URL. The command's `GetUrl` currently parses `BetaFeatures.Region` itself, and the helper has no `Application` or `Document` to pass in. I'll move that parsing into a parameterless `Utilities.GetUrl()` and have the command delegate to it. Moving `EnumExtensions` into its own file is a separate tidy-up along the way.

The edge cases come from the region parsing. If the region name fails to parse, or isn't a defined `Region`, `GetUrl` returns null. In that case I leave the web view's `Source` unset rather than throwing inside pane setup, so the pane still registers and simply shows nothing. Registration has to happen during startup, so this only works if the panel is still built at that point; that needs a check.

A test should confirm three things. The command's pane id must equal `Toolbar.DockedPaneGuid`. `Utilities.GetUrl()` must give the same address the old command logic produced for valid regions, and null for an unknown region. The provider must set a `WebViewPage` as the frame element whether or not a URL is available.